Saving a stream's water from the result window as a water profile does not give a file the main window's Open water profile can reliably use as a feed water. Numbers can come out with the local decimal separator, and the pH and temperature columns do not carry the chosen stream's pH and temperature. The save window also shows hardness and total hardness, which the profile file does not hold. The saved file should match the main window's own format and carry the stream's pH and temperature, so a result stream can be reopened as a feed.

Today frmResWaterProfile takes a mode plus hardness and total hardness strings and shows them read-only above the grid. BuildProfile copies Config.dtIonsPRes, renames it "WaterProfile", and btn_Save_Click writes it with XmlWriteMode.WriteSchema. Nothing touches the values. Whatever dtIonsPRes holds in MG, PPM, MEQ, FEED_PH, TEMPC and TEMPF goes straight to disk, in whatever culture formatted it.

That is the cause. The main window's profile format uses "." as the decimal point and keeps pH and temperature (°C and °F) on the first row. A copy written on a comma-decimal machine, or one without the stream's pH and temperature in those cells, does not round-trip as a feed water. The hardness values are display-only; the file has no place for them and the loader does not want them. So I am replacing them with the two things the file does need, the stream's feed pH and its temperature. frmResult still has to be changed to pass those instead of the hardness strings, with the temperature in the main window's unit. I show that unit (C or F, from Config.cboTempIndex) in a small label next to the box.

I considered writing the whole table under the invariant culture or changing column types. But the columns hold strings that other code formats, so I rewrite the values in place instead. For MG, PPM and MEQ, if a value parses as a double in the current culture, I replace the culture's decimal separator with ".". Values that don't parse, such as blanks or text, stay as they are. NumberStyles.Float does not accept group separators, so a value written with thousands separators won't parse and is left untouched. I probably need to check that dtIonsPRes never formats that way. On a "." culture the replace does nothing.

pH and temperature go on the first row only, so I clear FEED_PH, TEMPC and TEMPF on every row first. An empty table returns right after that. The pH and temperature strings are parsed in the current culture. If either fails to parse, its cells stay blank rather than holding garbage. When the main window works in Fahrenheit, I convert to Celsius with Util.Fahrenheit2Celsius. TEMPF is always derived from that Celsius value through Util.Celsius2Fahrenheit, so the two columns stay consistent. A Fmt helper rounds to two decimals and formats with the invariant culture. BuildProfile stops being static because it now reads the instance's _FeedpH and _Temp. The grid shows a table built by the same BuildProfile, so what the user sees is what gets written.

I am pulling the write and the bSaved flag into a SaveProfile method so a test can write a file without driving the SaveFileDialog. MultiLang switches to RESULTFORM.WPPH and RESULTFORM.WPTEMP. Those keys fall back to the designer text, so missing language entries still show "Feed pH" and "Temperature". The designer section creates the new unit label and adds it to Controls in place of the hardness controls.

A test should open the result window from a real run, save a stream's profile and read it back with DataTable.ReadXml. It should check that the table is named WaterProfile and has one row per ion. MG, PPM and MEQ should use "." even under a comma-decimal culture. Only the first row should carry FEED_PH, TEMPC and TEMPF, with TEMPF matching TEMPC, and Fahrenheit input should be converted correctly. Ideally it also confirms the main window's Open water profile accepts the file as a feed.